The task-bar layout code that places bars in the weekly view wraps every date subtraction in a redundant cast to TimeSpan. The same kind of useless cast clutters the print, allocation and bar-drawing pages. It makes the arithmetic harder to read and review. The casts should be cleaned out so that every computed offset and width stays exactly the same.

In the bar layout, ctaskbar.iOffset and ctaskbar.iWidth are computed from DateTime.Subtract calls that are each wrapped in a (TimeSpan) cast. Subtract with a DateTime argument already returns a TimeSpan, so the cast does nothing. It also buries the real operations, which are taking .Days or .TotalDays, scaling by offset and adding or subtracting border. I am removing only those casts. The outer (int) casts on the TotalDays expressions stay, because they truncate a double to an int and are real conversions. Taking them out would either stop the code compiling or change the rounding.

The branches stay as they are. One branch uses whole Days for full-date bars after ExpandToFullDate. The other uses fractional TotalDays, with special cases when dtStart equals rangestart or dtFinish equals rangeend, compared by Ticks. So behaviour should be identical, including negative spans, where Days still truncates toward zero. The other pages get the same treatment: (HttpCookie) casts on Request.Cookies, a (bool) cast on Collapsed, a (double) cast on _PixelsPerInch, an (object) box on an Add argument, and (int) casts on Zoom and on a TimeSpan's Days. Those casts are redundant only if the declared types already match, which I still need to confirm for Collapsed, _PixelsPerInch and Zoom. A test should confirm that the bar offsets and widths for a sample week, including bars clipped at both range ends, match what they are today.